The DSME and related field checks report errors and load value lists through identifiers such as ary, asa, asc, ase, bww and bwp. Those names say nothing about which error number is raised or which value list is meant, so reading a check against the specification, or tracing an error a user reports back to the code that raised it, means consulting the enum definitions every time. I want the error identifiers to carry their error numbers and the value list identifiers to name their contents, with comments to match. No check should change what it accepts, rejects or reports.

Right now the company-number check in the DSME field checks registers its rules with FehlerNummerDSME members named ary, arz, asa, asb, asc, asd and ase. It pulls its list of test company numbers with ListenTypDeuev.bww. The sibling checks for sender number, nationality and birth country work the same way, using arl through arv, atp through att, bek and bel, and the lists bww and bwp. The logic itself is clear. P1 requires an empty field under ZFTRV, P2 makes the field mandatory for the voluntary social/ecological year group, P3 runs the company-number check, P4 rejects test numbers, P5 mirrors BBNRVU under PVTRV/KSTRV, and P6 applies the AGDEU rules against BBNREP. The only hard part is mapping each opaque name to a real error number.

The names themselves are the problem. They follow no pattern I can read, and even the comments echo them ("Both outcomes report asc", "reporting ase"), so the comments explain nothing either. I plan to rename the members after their error numbers, using DSME168 through DSME176 in this file, and rename the two value lists to TEST_BETRIEBSNUMMERN and STAATSANGEHOERIGKEITEN. The new numbering is not contiguous. asd becomes DSME174 and ase becomes DSME176, so 173 and 175 are skipped here. The sender check likewise jumps from DSME142 to DSME146, 148, 150, 154 and so on. I have to take each mapping from the enum definition and must not count upward from the first one.

I considered adding a lookup table or attribute that maps the old short names to readable numbers and leaving the call sites alone. It would avoid touching many files, but it keeps the opaque names as the thing developers actually type and read. Renaming the enum members directly means the compiler flags every stale reference. That is the safer way to make sure nothing is missed across the project. The comments that mention the old names get rewritten alongside, so "report asc" becomes "report DSME172". The comment on the P4 value list now names the list it really uses.

The edge cases are about whether the rename is truly behaviour-neutral. If any code turns these enum members into strings, for example an error output that prints the member name, a resource lookup keyed by name, or value lists loaded from files named after the ListenTypDeuev member, then renaming changes runtime behaviour and not just readability. That still needs a look in the enum definitions and in WertelistenVerwaltungDeuev before I trust the rename. The conditions themselves stay exactly as they are: the CompareOrdinal checks against ZFTRV, PVTRV and KSTRV, the "88" VSNR prefix exclusion, and the length guards.

Beyond this file, FehlerNummerDSME, FehlerNummerDBEU, FehlerNummerDBUV and ListenTypDeuev all need their members renamed. Every check that references them has to follow, including the sender, nationality, birth-country and accident-insurance reason checks. Comments that cite rule names, such as the ones pointing to beg or bdm in the UV reason check, should be updated to the new identifiers as well.

Tests should pin the observable outcome of each path. A filled test company number yields DSME171. A mismatch with BBNRVU under PVTRV yields DSME172, and so does a non-empty field when BBNRVU is empty. Under AGDEU the equivalent cases yield DSME176. Any non-empty field under ZFTRV yields DSME168. A missing value for the social/ecological year group yields DSME169. I also want a test that TEST_BETRIEBSNUMMERN and STAATSANGEHOERIGKEITEN still load the same entries as before, so any name-keyed loading is caught.